Several test classes each carry their own small copy of a helper that turns a world position into a screen tap: WalkTo in the story event tests and the ambience tests, TapAt in the bag tests and the pond-ruin tests, and inline code in the box tests. The copies differ slightly, for example whether they wait afterward. Tests should share one way to tap a world point.

The story tests also have a gap. The ivy climb test stops once the player is safe at the top of the tree. It never checks that the tree top actually leads to the hill. That route should be covered too.

Right now StoryEventTests has a private WalkTo(x, y, seconds). It builds a Vector3 from the two numbers, projects it with Camera.main.WorldToScreenPoint, taps there, and then always waits the given seconds. AmbienceTests has its own WalkTo(Vector3) that only taps. BagTests has TapAt(Vector3), which also only taps. PondRuinTests has TapAt(world, seconds), which always waits. BoxTest repeats the projection inline. So there are four near-identical helpers plus inline code, and the only real difference is the optional wait afterward.

The cleanest fix is a single protected static helper on the GameTest base class: TapAt(Vector3 world, float seconds = 0). It waits only when seconds is greater than zero, so it covers both the tap-only and the tap-then-wait forms. I prefer one name taking a Vector3 over keeping WalkTo's float arguments, because the animal and item-box callers already pass positions. The story test's callers change from WalkTo(14, 0, 3) to TapAt(new Vector3(14, 0, 0), 3). The z of zero matches what WalkTo built, so the behaviour stays the same. Every per-class copy has to go, because a static TapAt declared in a derived class with the same shape would only shadow the base one and clutter things. The cave-to-waterfall walk and both river and bridge walks keep their existing wait times.

With the helper in place, I extend the ivy test and rename it to say the top leads to the hill. After the guard clears and the player stands at (8, 6.5), a tap at (8, 9.6) should walk the player off the tree top. Then the test waits up to 8 seconds for HillScene to be loaded and the fade to have finished. It asserts the player arrives at (-12.5, 0, 0).

Waiting for both the scene name and FadeManager.Instance.isFading matters. The player's position is likely only settled once the fade is done, and the other scene-change tests use the same condition. The tap uses no wait argument, because WaitUntil does the waiting. Whether the tree top is blocked before the climb belongs with the walking tests rather than here.